When the document search window, the mail manager, the print list or the missing-categories check shows its list, each extension icon PNG under icon\icons (and memo1.png or evento.png under icon) stays locked for as long as the program runs. Icon files cannot be replaced, renamed or deleted while the application is open, and anything else that tries to write to them fails. The icons should still appear in the lists exactly as they do now. The files on disk should stay free once they have been read.

In this search form the icon for each attachment comes from System.Drawing.Image.FromFile. The path is either icon\icons\ plus the attachment's lowercased extension without the dot plus ".png", or estensionenonpresente.png when no such file exists. The result goes into mImageList under categoriadoc. GDI+ keeps a handle to the source file for the whole life of an Image made by FromFile. These images sit in an ImageList that lives as long as the form, or longer when it is principale.mImageList as in stampalista. So the PNGs stay locked. The same pattern repeats in verifica_categorie_mancanti, gestione_mail and stampalista, so fixing only this form would leave the lock in place.

I want one shared helper, ImmagineDaFile, that takes a path and returns an Image, and I want every one of these call sites to go through it. A plain Image.FromStream over a FileStream would not fix the problem. GDI+ expects that stream to stay open for the life of the image, so closing it early can break drawing later. The helper should instead read the file bytes, decode them, copy the result into a new Bitmap, and dispose the temporary image and stream. Then nothing points back to the file. The helper has to be reachable from all four forms, so it belongs in a shared module and not in this partial class.

Edge cases: the copy must keep the alpha channel so transparent icons still look right. A missing or corrupt file should still throw as FromFile does, so callers act as they do today. A test should load an icon through the helper and then open the same file for writing or delete it without an error. The returned image should still draw with the same size after the source file is gone.